Working-day entries are being reduced to two kinds, working and non-working, with holidays and time off no longer kept apart. The per-user daily working-time calculation still uses the old kinds, so it no longer builds. It needs to follow the new scheme so that any non-working entry, including an imported holiday, reduces or removes that day's working time.

Today the calculation gets the user's working days for the date. If any entry of kind TimeOff has no WorkingDayTimeIntervals, it returns 0. Otherwise it starts from the base timeIntervals, adds the intervals of WorkingTime entries, and collects the intervals of TimeOff entries as free intervals to subtract. The WorkingKind values are being consolidated, and the holiday iCal import now creates entries as WorkingKind.NonWorking instead of Holiday. So TimeOff maps to NonWorking and WorkingTime maps to Working. The simplest correct fix is a direct swap in all three places, leaving the interval logic alone. I don't want to add a special branch for holidays, because the whole point is that they are no longer separate.

One behaviour changes. An imported holiday without intervals probably now makes the whole day count as 0, and one with intervals is subtracted. Before, this method only looked at TimeOff and WorkingTime, so holidays were probably not considered here. Other uses of WorkingKind across the project still need a look. Any stored values of the old kinds may need migrating. Tests should check three things: a NonWorking entry with no intervals gives 0, Working intervals are added, and NonWorking intervals are taken away.